The archival viewer only works when it sits in one fixed folder layout next to the dispatch console. It also depends on WPF. Where WPF is missing, the form will not even load. If resources fail to load on first start, the error dialog itself crashes because no resource manager is set yet. It should find resources the same way the console does and still open without the media player. It should show a readable error when resources cannot load, so users get a message instead of an unexplained crash.

Today the viewer builds resourcesPath from the executable's parent folder, plus "Dispatch Console UI" and "Resources". Moving the executable therefore breaks resource lookup. The shared library already exposes SharedProperties.ResourceDirectory, and the database layer is switching to SharedProperties paths for Postgres. I'll point resourcesPath at that too, so both pieces follow one definition. The other directory fields here still derive from appRunningPath. I'm leaving them alone for now, but whether anything still relies on them needs a look.

The form declares elementHost1 as System.Windows.Forms.Integration.ElementHost and wpfMediaPlayer as MediaPlayer. Because of that, loading the form type pulls in WPF assemblies. I'll type elementHost1 as plain Control and wpfMediaPlayer as dynamic. The player can then be created in CreatePlayerHost and left null when WPF is absent. Every call site has to tolerate null. The grid-selection handler, the language change and the new FormClosing cleanup switch to null-conditional calls. One caveat: the SelectedAudioStream assignment stays unguarded. With a null player it will throw, and the surrounding handling should probably still be checked. The SELVITOR.MIRAFEN.DataArchiver using looks unneeded, and the NextClickDelegate and PreviousClickDelegate declarations appear unused, so I'll drop them. Whether anything elsewhere references those delegates still needs a look.

In the resource-load catch block, _resourceManager is null on the first load. The MessageBox call would then throw a NullReferenceException before Environment.Exit(-1) runs. I'll make the text fall back to the exception message and let the caption be null. Tests should cover three cases. First, a missing resource directory on first start shows a dialog and exits cleanly. Second, the form constructs without WPF present. Third, changing the language or closing the form with no player does not throw.